The calibration adapters that wrap the native Brasatec proxies use parameter and local names that mislead readers. MultiTargetSearchAdapter receives the whole Brasatec interface, yet the parameter is called targetProxy, as if it were an already resolved search proxy. In its native listener callbacks, the local that holds the event invoke queue is called evt, as if it were an event. Other adapters have the same kind of naming drift. The names should say what each value actually is, so that the wrapping flow is readable and no one passes the wrong object. Behaviour must not change.

Today the MultiTargetSearchAdapter constructor takes a TotalStationSensor and an IBrasatecInterfaceProxy. It hands the second argument to IBrasatecMultiTargetSearchProxy.getBrasatecMultiTargetSearch to get the real search proxy, and then builds one ListenerBridgeContainer per event from the add and remove methods of that proxy. The argument is named targetProxy. That suggests it is already the target or search proxy, when it is really the generic interface the search proxy gets resolved from. A reader could easily think the resolution step is redundant, or pass the wrong object. I am renaming it brasatecInterface, which describes its type and role.

The three nested listener classes all follow the same pattern. searchStateChanged, observationSearch and searchProgressChanged each read EventInvokeQueue once into a local. That single read is deliberate: a concurrent reset between the null check and the Enqueue call cannot cause a null dereference. Each one returns early when no queue is attached, so the event is dropped rather than buffered, and otherwise enqueues newly built managed event args. The local is called evt, but it holds the queue, not an event. Reading "evt.Enqueue(new ...EventArgs)" is confusing because the actual event object is the argument being built. Renaming the local to queue makes the snapshot pattern obvious. I keep the single local read rather than switching to a null-conditional call on the property. The existing comment explains why the value is captured once, and the rename should not touch that reasoning or the drop-when-null behaviour.

The same cleanup belongs in the sibling adapters so the naming is consistent across the calibration namespace. SearchParameterTargetModeAdapter and SearchParameterViewAdapter take an ISearchParameterProxy called targetProxy, so that becomes searchParameterProxy. TrackLightAdapter calls its IBrasatecInterfaceProxy trackLightProxy, which clashes with the _trackLightProxy field it resolves into, so it also becomes brasatecInterface. ProxyCalibrationMapper has a cryptic psn parameter, which becomes proxySensor, and its XML param doc has to follow. Further adapters probably carry similar names and deserve a look while I am in there.

The main edge case is callers that use named arguments. In C#, renaming a constructor parameter breaks any call site written as targetProxy: or psn:. I need to search the project for those before changing anything. Positional callers are unaffected. Mapping calls such as MappingTable.Map.MapValueToKey and ToObservationContainer stay exactly as they are, and so do the registration order and the early-return behaviour.

Since this is a pure rename, tests only need to confirm that nothing moved. The solution should compile with no call-site errors. Existing listener tests should still show that a null EventInvokeQueue drops the event and that a non-null queue receives exactly one correctly mapped event args per native callback, for search state, observations and progress. If those tests are missing, a small test that fires each native callback with and without a queue would pin the behaviour down.